Several small state bugs show up in play. If a second achievement notification arrives while the first is still on screen, the panel should stay up for the second one's full hold instead of sliding away on the first one's timer. A blocked link that is switched off and back on before its fade finishes should end up visible. A save file that cannot be read should give a session with an empty block list rather than a null one. After loading a classic game, the stored game data should report the saved score. The rules tests should cover each of these.

Today `HideBlockedLink` and `ShowBlockedLink` each start a new coroutine and never stop the one already running for that link. Toggling a link top → off → on within one fade leaves the older hide coroutine alive, and it can finish after the show and leave the link hidden. The controller is getting per-link tracking so each new fade cancels the previous one. I don't want to drop requests while a fade is running, because the final state must follow the last call. To test it, I instantiate the block element prefab and take its `BlockedLinksGroupController`. I feed `top` values true, false, true with a few steps between each, let a second pass, and assert `topBlockLink.activeSelf`.

For notifications, I expect the cause is similar: the hold that ends the first notification is not reset by the second. The test shows one notification and advances a second. It records the panel's `RectTransform` local y, calls `ShowNotification` with a second `BaseAchievement`, advances another 1.5 seconds, and asserts the y hasn't moved. I still need to confirm how the controller times its hold, and check that 1.5 seconds really falls past the first hold but inside the second.

`GameSessionData` now initialises `blocksList` and `pipelineList` to empty lists. That matches how sessions are built elsewhere and spares every reader a null check. The corrupt-save test in this file currently asserts `Assert.Null` on `classicGameSessionData.blocksList`, so it has to become `Assert.Empty`. In the load test I also add a check that `StorageManager.GetGameData(GameMode.CLASSIC).score` is 42 after loading, so the stored data is pinned and not just `GameModel.gameSession`. I assume the fixture saves that score; I'll check it does before relying on it.